In the label designer's proxy class, creating, editing or deleting a label does not reach the label print records kept by the business layer. As a result, labels made in the designer never show up for printing elsewhere in the application. Saving a new label should store it there. A new label whose name is already taken should be refused with a validation message telling the user the name exists. A failed save or delete should report an error to the designer instead of failing silently. A successful save should hand back the label as it was stored.

Right now this proxy only builds the default designer configuration: the field elements such as the 零售价 (sellprice) field. It has no persistence of its own for Insert, Update or Delete, so the designer never writes a label to the print-label business layer. I want those three operations overridden here. Each should go through the existing IPrintLabelBusiness, with PrintLabelBusiness as the implementation. That keeps one path for label records instead of having the designer write to the store directly.

For Insert, I first call CheckPrintName on the label name. If it returns false, I treat that as a duplicate. I return an SQLResult carrying the original data, ErrKey "validate" and the message "标签名称已存在！", so the designer can tell a validation problem apart from a plain failure. Otherwise I map LabelData to t_label_print_label_Model with DtoMapper.Convert, insert it, and map the returned model back. The round trip matters because the stored record probably carries generated values such as the id, and the designer should hold those afterwards. A null result from the business layer becomes "标签保存失败！". Update behaves the same way but skips the name check; whether renaming onto an existing name should be blocked still needs a look. Delete passes LabelId and reports "标签删除失败！" when the call returns false. On success it returns the data it was given.

I need the using directives for the business namespaces and SeviceLayer.InterfaceService. I also have to confirm that DtoMapper handles both directions between the two types. A test should check four things. A duplicate name produces the validate ErrKey and nothing is inserted. A null insert or update result yields the save-failure message. A false delete yields the delete-failure message. A successful insert returns the mapped, stored label.